Choosing a local file that is not a picture, while making an avatar from a photo, breaks the select-picture window instead of refusing it. The user should get "照片不符合要求,请重新选择!" and keep the picture already shown. The whole photo-to-avatar path also has no tests. That path runs through the FlashPlayer check, the camera, local files, adjustment, gender choice, server review and the final choice of head. Because nothing covers it, a regression anywhere in it goes unnoticed. It needs tests, including the refusals: no FlashPlayer, no camera, an unusable file, and a photo that fails review.

Today btnLocalPicture's handler in the select-picture form shows the open dialog. On OK it disposes the current showPicture and then calls Image.FromFile on the chosen name. If the file is not an image, FromFile throws after the old image is already disposed. The exception escapes the handler, and pbShowPicture is probably left holding a disposed image. The fix is local: load the file first inside a try, and on failure show "照片不符合要求,请重新选择!" and return. Only a successful load replaces and disposes the old picture. I am not checking the extension instead, because the dialog's filter already limits extensions and a .jpg can still hold garbage. Catching the load failure is the only honest test of whether the file is a picture.

The larger need is coverage of the photo flow from the avatar window. I want three tests. The first is a happy path through the camera. The second covers the refusals. The third covers the server's review of uploaded photos.

For the camera test, I point CAMERA_PICTURE at a saved PNG and register a FlashPlayer SafeVersions value in the registry. Then I drive the flow: picCreateAvatar, btnShootPicture, and picGarph in the PhotoGarph form. Pressing shoot a second time should disable picOK again as a retake, and a third press re-enables it. I also assert that picOK's Click event has exactly one handler, so repeated shots do not stack handlers. After OK, the select form must show a 120×100 image. Then comes adjustment. Amplification must make pbHeadPicture wider, and TurnLeft, confirm, male and confirm2 complete it. I wait for the index form's imageType to reach 6. In the FlashForm I wait for picHead, then check the result. combPath must sit under webPath's head folder and equal Register.SelectedHead, with "male" as the gender. After reopening the avatars, it must be the first slot.

The refusal test deletes the registry value and expects "您需要FlashPlayer来运行,是否下载?" with no SelectPictureForm opened. With FlashPlayer restored and no camera variable, shooting should report "没有检测到摄像头". The bad file then gets the new message, and a good PNG still yields the 120×100 preview. To choose files I need the driver to answer the open dialog. I plan to add a FileToOpen field. The answering loop finds a dialog form named DialogForm titled "Open", types the name into its editable combo, clicks Open, and clears the field so the choice applies once.

The review test drives GetCombPath directly on an uninitialized AdjustmentPictureForm that has a WebAdapterService. Program's sp is set to a real SysPrompt, and combPath and StartCombinationTime are reset before each call. A clear face on a plain ground should yield the head URL. A nearly black photo should give "4001". A uniform gray one should give "0000" with the prompt reading "照片没有通过审核". An unknown id should also give "0000". These codes are what the tests pin down; the flow itself does not change.

Dispose in the driver also needs care. Once these forms are open, Mono's Application.Exit holds its forms lock while they close. Their GC.WaitForPendingFinalizers then never returns, so the test would hang at the join. I will close the child windows first through DicChildFormClear, as the main window's own closing does, and only then call Application.Exit.